Chest reward data only says whether a chest was boosted when the chest gives a car part. Chests that give premium currency leave that flag out, so anything reading the reward data cannot tell boosted premium rewards apart. Every chest result should report its boosted state.

When the chest opens, the code branches. One path grants a car part and writes partType, isNew, carUnlocked and boosted into json. The other path picks a premium amount with Random.Range(def.premiumMin, def.premiumMax+1), credits it as HARD currency and writes only premiumGiven. So "boosted" is set only on the part branch. Whatever reads this json probably sees nothing for boosted on premium rewards and treats that as false or fails on the missing key. The fix is to write json["boosted"] once, after the if/else, so both branches record it. I prefer that over copying the line into the else branch, because the flag does not depend on which reward type was rolled.

Nothing about the values changes: boosted still becomes 1 or 0, and the gold roll after the branch stays as it is. Any reader of this json that assumed "boosted" could be missing probably still needs a look. A test should open both a part chest and a premium chest, boosted and not boosted, and check that "boosted" is present and correct each time.